When signing in to game services never succeeds, the end-of-game score submission and the rankings screen keep retrying the connection every frame and never time out. The player never sees that the score could not be sent. Without a leaderboard, the submit-blocking flag also depends on whether a score was already sent, which is backwards. A failed sign-in should time out once, and an already-sent score should never be resent.

In GuiPlayerSubmitScore's Update, while _timer is 0 and login has not succeeded or the service is not CONNECTED, it calls OnConnectToGameServices and returns without touching _timer. On a failed sign-in, the next frame sees _timer == 0 again and connects again, forever, so the _timeOut from _gameServiceLogin is never reached. The FinalResult rankings code has the same loop. Adding Time.deltaTime to _timer right after starting the connection makes it a one-shot attempt: later frames skip that branch, and the timer probably keeps running toward the timeout through the existing code below. I would rather do this than add a separate "connecting" flag, because the timer already carries that state. Both files need the same edit, and their comments should say it.

Setup has a related bug. Without a leaderboard the comment says _submit blocks submission, yet it is set to !WasGameScoreSent. With a leaderboard it always starts false, so a score already sent could be sent again. I'll set it to true in the no-leaderboard case and to WasGameScoreSent in the leaderboard case. A test should use a very short _timeOut and play to a defeat. It should then check that WasGameScoreSent stays false and that the popup reads "The score could not be sent." After OnRankings and a wait, _guiPlayerRanking should stay disabled.